The panel classes in this project all follow the same patterns: a random four-digit image tag, resolving a theme's background picture, and writing and reading the selected-state picture in the binary format. Yet each class names the same local variables differently (Rnd, rand, ro, r; cnstr, lc0, vcv; memst, bt, tms, btm). In one profile constructor, a parameter even hides the lp tag field. That makes the classes hard to compare and easy to get wrong when editing. The names should be consistent across the panels, with no change in behaviour or file formats.

Each panel constructor builds a Random and turns Next(0, 9999) into a zero-padded four-digit lp. The XML loader wraps the stored bgimage path in a ChaiText. It looks for chaifile() beside the theme file, asks the user through lopen when the picture is missing, and otherwise copies the picture into SelBmp. It also uses ChaiText.chai to split the subject text around the "<subject/>" tag into subjecttext and subjecttext1. The binary writer copies SelBmp into a temporary Bitmap, saves it as JPEG into a MemoryStream, and writes the length and then the bytes. The reader reads a flag, the length and the bytes, and rebuilds SelBmp from a copy so that the stream can be closed.

None of this is broken. The problem is that the same roles carry different names in every class. The random source here is Rnd, capitalised like a type. Elsewhere it is rand, ro or r. The ChaiText is cnstr here, lc0 and vcv in sibling classes. The file check is tfileinfo, di or file. The image buffers are memst, memymap, bt, tms and btm. The one-letter r for a Random is probably confusing next to a BinaryReader r in the same class. Worse, the plugprofile constructor takes a plugdef parameter named lp, which shadows the lp tag field. Its own doc comment had to warn that the field must be set through this.lp.

I want one vocabulary across all the panels. The random source is rnd. The ChaiText instance is ct. The FileInfo is finfo. The MemoryStream is ms. A temporary Bitmap is img. The byte array is imagebyte. The presence flag read back is hasimage. In the other classes, the plugin XmlElement x becomes xe, and the plugprofile parameter becomes l. That removes the shadowing, so the warning in the doc comment can go. I am keeping this to renaming. I could factor the repeated blocks into shared helpers, since the code clearly invites it. But that changes structure and risks behaviour, and a name-only pass is easy to check by eye.

Because this is purely renaming, the risk is collisions. In each method I need to confirm that no other local or field already uses ms, img, ct, finfo, imagebyte or hasimage within an overlapping scope. ct is declared in two separate if-blocks in the loader, just as cnstr was, so those scopes stay disjoint. In the binary methods, ms appears in both the writer and the reader, but they are different methods. nlen stays as it is. In plugprofile, every use of the parameter must move to l, including the lines beyond the first few fields. Any leftover lp there would quietly bind to the string field and not compile against plugdef members, so the compiler should catch it. Still, I will walk the whole constructor. Comments that mention the old names need updating too. The reader comment about closing tms now refers to ms.

The remaining panel classes not yet touched need the same pass, so the vocabulary really is shared. The strings must not change at all: the file filter, the bgimage path format, the clsid and name attributes, and the "<subject/>" tag built from characters.

A test should pin down that behaviour is identical. Write a panel with a selected picture to the binary format and read it back: hasimage should be true and SelBmp should be restored with the same size. Without a picture, the flag should be false and the following noeventshow value should still read correctly. Loading an XML theme whose bgimage file sits beside it should set SelBmp without a prompt. Loading subject text containing "<subject/>" should yield the same subjecttext and subjecttext1 as before. lp should always be four digits. For plugprofile, the fields should come from the plugdef argument, and lp should still be a four-digit tag.